Several early-exit error paths assign a result to a throwaway local and then return it on the next line. This adds noise when reading failure branches. Clean these up so each error branch returns its result directly. Behaviour, status codes and messages must stay exactly the same.

In this controller, two error branches build a value into a local and return it immediately. One is the null check on QueueUsageManager or GalleryManager, which builds the result with Error(WesError.ConfigError(...)) and holds it in `error`. The other is the failure path that first may set Response.StatusCode to InternalServerError and then holds WesJson(errorJSon, callback) in `fail`. Neither local is used again. Each just stretches the branch and hints that something else might happen between building the result and returning it. The queue installer's error tuples follow the same pattern with `errorResult`, so I am applying the same cleanup there.

Inlining keeps evaluation order intact. The status code is still set before WesJson is called. The error text and ConfigError arguments stay untouched. I am deliberately leaving `success` alone, because it sits on the main path and is outside this cleanup's scope. No new tests are needed. Existing tests on these error responses should still pass unchanged, and a test confirming that the null-component response and the 500 error payload stay identical would guard against this refactor.